Two separate tests cover the argument-validation failures of Main: missing input file and missing output directory in one, a part that cannot be opened in the other. Both read and reset the process-wide exit code and capture console output. Both failure scenarios should be checked together, in order, in a single test that asserts exit code one each time.

Today, one test runs RunMain with a missing input part and an output path under a directory that does not exist. It expects "Arguments not validated", "Input PAR file not found" and "Output directory not found", checks that Environment.ExitCode is 1, and resets it to 0. A second test writes a Broken.par containing plain text into a fresh directory, runs Main against it, and expects "(Error):: Cannot open part file" with exit code 1. Environment.ExitCode is global to the process, and the console capture is probably shared too. Having two tests each set and clear that state seems fragile to me, because correctness then depends on how the runner orders or isolates them.

I'll merge them into one test that uses a single NewDirectory result. It runs the missing-files case first and resets the exit code to 0 in between. Then it writes Broken.par into the same directory and runs the unopenable-part case, reusing the output variable. The reset is the key point. Without it, the second exit-code assertion could pass just because the value was left over from the first run. So the test should pin down that each run sets the exit code to 1 by itself.